Code that builds a hierarchy members request cannot pass the characteristic, member limit, selection, access mode and variable-restriction flag to HierarchyMembersRequest. That is possible for MembersRequest and should be for its subclasses too. Without it, hierarchy member reads cannot be set up like plain member reads.

HierarchyMembersRequest extends MembersRequest and adds its own state, a hierarchy and a drill level. The base class is being given a public constructor that takes an INAQvCharacteristic, a maxMembers count, an IProviderComponent selection, an IMemberAccessMode and a useVariableRestrictions flag. It sets the readonly maxMembers and the other fields, and it gets the connection and application from the characteristic's query view. Constructors are not inherited in C#. So until the subclass declares its own constructor, callers have no way to build a hierarchy request with those arguments.

I am adding a pass-through constructor with the same five parameters that only chains to base. I am not putting any logic of its own in it, because the base constructor already does the field setup. This keeps the class in line with BlendedMembersRequest, which gets the same kind of constructor. Hierarchy and drillLevel stay unset here and are probably set later. I still need to check that no other constructor or caller elsewhere depends on a default constructor. A test should build the request and check that each argument reaches the base class, including a non-positive maxMembers, which means no limit.